Several registration handlers in the capacity domain name their local entity variables after some other entity. The SecaoControlador registration handler calls its new section `configuracaoConfiguracaoOperacao`, and other handlers use names like `sensorConfiguracaoOperacao`, `tipoChecklistVeiculo` or `veiculo` for objects that are not those things. This misleads anyone reading or copying these handlers. Each local should be named after the entity it actually holds, with no change in behaviour.

In the SecaoControlador handler, `Handle` builds a `SecaoControlador` from the identity, an `IdentidadeControlador` wrapping `request.IdentidadeControlador`, and the name, offsets and width from `Atributos`. It adds it through `repositorioSecaoControlador` inside a unit of work and returns a `SecaoControladorCadastrada` event built from its properties. The only problem is the variable name `configuracaoConfiguracaoOperacao`. It was probably pasted from another handler, and it suggests the code deals with an operation configuration. I'll rename it to `secaoControlador` everywhere in the method: the construction, the `Adicionar` call and each property read for the event. This is a pure rename inside one method body. The constructor arguments, the unit-of-work sequence and the event's argument order stay as they are, so nothing outside the method is affected.

The same mislabeling shows up in the sibling handlers: SecaoProdutoAplicacao, ProdutoAplicacao, Controlador, the checklist handlers and Dispositivo. I'm fixing all of them together so the naming stays consistent, and I'll scan for any other handlers with the same pattern. I'm keeping `Largura.Value` and the stray trailing space after `DeslocamentoX` as they are, since cleaning those up is outside this rename. No new test is needed. The existing registration tests should still pass, showing that the event carries the same identity, parent, name, offsets and width as before.